The variable-type and token-type enums in the shared Interface are moving to IEC 61131-3 PLC names (INT, SINT, LREAL, UDINT and so on), and the token type for delays becomes DelayOperator. The delay operator token still refers to the old C#-style names and to Delay, so it no longer builds. The delay token should keep accepting the same numeric variables under their new names and should identify itself with the renamed token type. This keeps action-editor delays working against PLC-typed variables.

The delay operator token holds a static list of type names that count as numeric. It mixes literal block names ("Int", "IntProperty", "Float", "Long") with the ToString() of Interface.VariableTypes members such as Int, Byte, SByte, Double, Float, Short, UInt, UShort, ULong, Long and Integer. Both constructors set Type to Interface.TokenTypes.Delay. Those members are being renamed to PLC names, and the condition-trigger and bool-assignment tokens are moving the same way. This file therefore has to follow, or it stops compiling.

I map each old member to its IEC counterpart by width and signedness. Double becomes LREAL, Float becomes REAL, Long becomes LINT, ULong becomes ULINT, UInt becomes UDINT, UShort becomes UINT, SByte becomes SINT and Byte becomes BYTE. Int, Short and Integer all collapse to INT, so INT appears several times in the list. That is probably harmless if the list is only used for membership checks, but it is worth confirming. Numeric, Decimal and Char are kept as they are. The literal strings also stay. They name the editor's block and property types rather than variable types, so renaming them would break matching against block outputs. Both constructor paths, the data-dictionary one and the node one, must switch to TokenTypes.DelayOperator. If only one changes, the type depends on how the token was created.

Saved screens may still store the old type strings such as "Integer" or "Double". Whether anything still matches those needs a look. A test should check that a delay token built by either constructor reports DelayOperator, and that variables typed LREAL, UDINT, ULINT and SINT pass the numeric check.